Two problems in this Win form. First, when a save does not succeed, the user gets no message explaining why. Second, opening the detail for the focused grid row uses the wrong key and can reuse a name left over from a previous row. Failures should be reported, and each row's detail should load correctly.

In the save path, one branch handles a bad status by focusing Hdy6uykjnj and returning. Any other non-success status currently falls through silently, so the user gets no feedback. I'll add an else branch that calls FormHelper.ShowResult(status). That is the form's existing helper, so the message will probably match other screens. I still need to check that this branch can't also fire on success and show a duplicate message.

In the row handler, the local piaochuzhuangtai is read from the "piaochuzhuangtai" column. It is then used as the Cphysurveyid filter against BUS_XSKJSJSYQK, so it should come from the row's "Cphysurveyid" column. Also, HGuGZiha0i is assigned only when dt33 returns rows, so an empty result keeps the previous row's CINAME. I'll reset it to an empty string in that case. A test should check that a row without a matching name shows blank, and that detail rows load by survey id.